Saving or loading run parameter data as a .dax file currently does nothing. readXmlData and writeXmlData on the run-parameters class have empty bodies, so a file is never written and reading one never fills the header or the data rows. Both calls need to work, so that a dataset can be saved and then read back to the same header and rows. The written file also has to open through the existing model-variables .dax reader.

Right now both methods are empty try/finally blocks. readXmlData never opens the file, and writeXmlData never creates one. For reading, I don't want a second parser. CMiscellaneous.readDaxFile already fills a list of rows and a header list, so I'll call it and hand the results to pushHeader and pushData. That way the class fills itself the same way as when a caller pushes data in directly. For writing, I'll use an XmlTextWriter with indented formatting. It writes a Dataset root, then one Datarows element per entry in dataMap.Values, with one child element per headerList entry named after that column.

The writer needs to be closed in the finally block, with a null check, so a failure partway through does not leave the file open. Empty cell values such as "" should still get an element. Column names are used directly as element names, so a header with spaces would probably break the writer. That still needs a look. A test should push a header and two rows, one with an empty value, then write and read back. It should check DMCount, compare a row between the two objects, and confirm that modelVars.readDaxData reads the same header back.